Parsing a document number from a string's info text should read as a call on the string itself, like the other string helpers used in the Visma eEkonomi import code. Today callers must pass the text into the static helper. The result must stay the same.

`ParseStrInfoToDocumentNo` takes the first run of digits in the input. "A-0042B7" gives 42, input without digits gives 0, and `int.Parse` throws `OverflowException` when the run is too large for an int. It is a plain static method, so import code has to call it through its class. I want it to be an extension on string so call sites can write `text.ParseStrInfoToDocumentNo()`. The current static-call form keeps working, so existing callers need not change at once. This only compiles if the containing class is a static, non-generic, top-level class, and I still need to check that. The `VismaEEkonomiApi.Extensions` using probably is not needed in this file any more. I should confirm that nothing here still depends on it, and that no extension with the same name elsewhere makes calls ambiguous.

The body does not change. A null input still fails inside `input.Any` with an `ArgumentNullException`, whichever way it is called. A test should call the method as an extension and check the digit-run cases: leading zeros dropped, only the first run taken, no digits giving 0, and an overflow still throwing.